The result-sharing panel code contains misspelled identifiers. There is a local named `wurng`, used for the share of wrong hits in the score breakdown, and the game share panel has a static callback named `onAgainBtnCliclCall`. These typos make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

In OpernSharePanel the method computes nicePercent, goodPercent and exactlyPercent as counts over total, and sums them into sumPercent. It then stores the remainder, 1 - sumPercent, in a local called `wurng`. That value only sizes the fourth result bar, resultLineObj4, through DOSizeDelta. The name is a misspelling and does not match the sibling variables, so I'm renaming it to wrongPercent, which follows the same pattern. Because it's a local, the rename touches only its declaration and its single use. Nothing else can reference it.

The matching cleanup in GameSharePanel renames the public static `onAgainBtnCliclCall` to onAgainBtnClickCall. That one is public, so I still need to search the project for outside references, which would probably fail to compile otherwise. Neither rename changes any arithmetic, tween timing or null-check logic. A test would at most confirm that the fourth bar's height is still (1 − sumPercent) × resultLineHeigth and that the again button still fires its callback once and then clears it. I'm leaving resultLineHeigth alone for now.